After each scene load, the scene-loaded dispatcher scans every MonoBehaviour and uses reflection to call OnLevelWasLoadedEx on any that are not registered observers. This is slow and fragile. The managers that rely on that fallback should be notified explicitly instead, so the scan can go away.

Today OnSceneLoadedManager sends the scene name to its registered IOnSceneLoadedObserver list. It then calls Object.FindObjectsOfType<MonoBehaviour>() and looks up an OnLevelWasLoadedEx(string) method by reflection on every object that is not an observer. NotificationManager only gets the callback through that reflective pass, and so do ConnectionManager, GoalsManager, SoundManager and TutorialManager. Once the scan is gone, each of them has to implement IOnSceneLoadedObserver and subscribe itself. For NotificationManager that means declaring the interface and calling OnSceneLoadedManager.Subscribe(this) in Start, next to the ApplicationPauseManager registration.

Subscribing in Start, not Awake, means a scene load that happens before Start runs is missed. It is worth checking that this cannot happen for this manager. Subclasses that override Start must still call base.Start, or they lose the subscription. Any other class that defines OnLevelWasLoadedEx without subscribing will quietly stop getting it, so a project-wide search is needed. A test should load a scene and check that NotificationManager's handler runs exactly once.